Object pooling only works in a level that contains a PoolManager object, because that object resets the static pools when the level starts. Pooling should work in any level without placing that object, and must never return objects destroyed with a previous level.

Today the pools are static dictionaries: sources, pooled and poolOf. The only thing that resets them between levels is PoolManager's Awake, which clears all three. That ties correct behaviour to a scene object the level author has to remember to add. It also probably depends on Awake order: anything that calls make before PoolManager wakes could have its entries wiped. I'd rather not keep a reset hook at all. Unity objects destroyed with the old level compare equal to null, so the pools can repair themselves: a null source gets looked up again by name, and null copies are dropped from the pooled list.

So I remove Awake and rewrite the class summary to describe the null-dropping rule. make and the code that returns copies to a pool still need a look to confirm they skip null entries. poolOf is keyed by instance ID, and its stale entries are never cleared. Those are probably harmless, but they do accumulate over time. The scene setup that adds a PoolManager object goes away too. A test should make a copy, reload the level, make again, and check that it gets a live copy and that the new source is hidden.